The generated controller files in the Directory MVC project import far more namespaces than they use. A typical header pulls in pagination, grid, security, routing, reference-data, calendar, modal, tabs and filtering namespaces, plus model namespaces from unrelated community areas such as UserStory, Archive, Financial, Linguistics, Projects, Support and Workspaces. This clutters every file, hides the real dependencies, produces unused-using warnings, and ties these controllers to assemblies they have no need for. The header should keep only the imports and type aliases the code relies on, and behaviour must stay exactly the same.

This controller file starts with a long block of using directives. It has standard Fenlalio library namespaces, model namespaces from many AlneDex community modules, reference-data client namespaces, and then a run of type aliases under the "///using aliases///" marker, such as MVCViewCheckBox, MVCViewCheckBoxList and MVCViewCheckBoxListItemElementBinderArguments. Most of the plain namespace imports look like a generic template header that gets copied into every controller whether it needs them or not. The sibling controllers in CompanyProfiles and Operations.Controllers.Generated have the same bloat.

What matters is which of these the class body actually uses. The namespaces it needs are Collections, Threading, MvcLib.Controllers, ViewElements, ViewElements.Triggers, Widgets, TreeModel, ViewElements.Elements and Expressions. On the AlneDex side it needs Community.Operations.Models, Directory.Mvc.Operations.Models and Operations.Controllers.Generated. The rest have to go: Pagination and Pagination.Standard, Config.SystemSettings, Grid and Grid.SocietyExtensions, Binders.Model and Binders.Request, Security, Routing, ReferenceData.Client and the AlneDex ReferenceData generated/binders/calendar namespaces, Modal, Web, Controllers.Results, Filtering, ITextRenderable, Tabs, Triggers.JQuery, JQuery.Settings, and the UserStory, Archive, Financial, Linguistics, Projects, Support and Workspaces model namespaces.

I'm only touching the header and leaving the aliases alone. The aliases point at concrete generic instantiations in ViewElements.Elements, and the body probably refers to them by those short names, so they stay. I'm also not moving directives inside the namespace or reordering them, even though one Operations file already uses that style. Keeping the existing layout makes the edit easy to review and lowers the chance of clashing with the generator's output.

The risky case is extension methods. A namespace can look unused when nothing names it, yet it can still supply extension methods that the body calls. That goes double for Grid.SocietyExtensions and the binder namespaces. Ambiguity can also happen the other way: dropping an import could change which type a short name resolves to if two namespaces define the same name. A clean compile with no new errors catches the missing-extension case. The second case needs a quick check that no short type name now binds to a different type. If the generator template emits these headers, the template probably needs the same cleanup, or the next regeneration will bring the imports back. That still needs a look.

There is no behaviour to unit test. The check is that the whole solution builds, the unused-using warnings for these files go away, and the existing controller and view tests for the Operations and CompanyProfiles areas still pass. That confirms no extension method was lost.